The fixture list in the management server can be changed by one thread while another is rebuilding the grid copy or walking the list to mark undiscovered fixtures for deletion. Both paths should be serialized with other list users, so enumeration never fails mid-walk and the grid never shows an inconsistent copy.

Today the grid-copy rebuild locks on fixtureDataSortedList itself. The discovery pass takes GetValueList() and walks it in a foreach with no lock at all. A SortedList's value list is a live view, so any concurrent add or remove can invalidate the enumerator partway through the loop. Locking the list instance is also weaker than it looks: if the list is a synchronized wrapper, its own operations lock on SyncRoot, not on the wrapper object. That means the rebuild is not really serialized against them. This is probably the case here, but it still needs a look.

I am switching the rebuild to lock on fixtureDataSortedList.SyncRoot, and I am wrapping the discovery foreach in the same lock. Copying the values into an array first would avoid holding the lock, but the loop marks entries against live data, so holding the lock for the whole pass is simpler. Every other place that touches this list should use SyncRoot too, and that needs checking. A test should change the list from another thread during discovery and confirm that no InvalidOperationException is thrown.